The scheduler's resource utilisation code does not compile. One using directive imports `dorrador.Sys.Data.PublicEnums` as if it were a namespace, and the tooltip's rounding call names a round-up mode that `wfEnumRoundMode` does not have. The project has to build again, and the utilisation tooltip must still round up. The code comment's example is 12.3 over the limit showing as 113%.

The file imports `dorrador.Sys.Data.PublicEnums` with a plain using directive. That is probably a class holding nested enums, not a namespace, so the directive fails. Other files in this change fully qualify `dorrador.Sys.Data.PublicEnums` and `dorrador.Sys.Main.PublicEnums`. That suggests both namespaces define a `PublicEnums`, and that an unqualified name is ambiguous when both are imported, as they are here. I don't want to qualify every use in this file. Switching to `using static` brings the nested enums into scope by their simple names and never names `PublicEnums` bare, which keeps the Data/Main clash out of the picture. I still need to check that no nested type name collides with something coming from `dorrador.Sys.Main` or `dorrador.Sys.Tools`.

The second failure is in the tooltip text. The call passes `wfEnumRoundMode.wfAlwaysUp`, which does not exist; `wfRoundModeUp` is probably the member meant for rounding upward. I should confirm it behaves as a ceiling for positive values. The comment says 12.3 over the limit must give 113%, so a round-half-up mode would give 112 and be wrong. The rest stays as it is: the `IIf` on `cPercentageOver == 0`, and the hours taken from seconds divided by 3600 with two decimals. A test should pin 12.3 over to 113%, keep a whole share like 100 unchanged, and check that a zero over share shows the between share.